The per-turn progression of actors is hard-wired to a single step. Skill progress, alive-state counters and orb-state counters can only advance by one at a time. The battle status and action status types are being reworked, so this end-of-turn processing needs to state how far each counter moves and keep working with the reworked types.

At the end of each turn, the loop over actors advances skills with TickActionAll() on the action status. It does this only while the actor's aliveState is Alive or Flee. It then counts down the invalid-state durations with TickAliveStateTurn() and TickOrbStateTurn(). A flee state skips the count-increase part. None of these calls say how far to advance. The status types are being reworked elsewhere: BattleStatus becomes CharacterBattleStatus, ActionStatus becomes CharacterActionStatus, the orb state Normal becomes Alive, and InductionSubject.Source becomes Possessor. The tick methods probably now take an explicit step count, so this loop has to pass one.

I pass 1 at each call site. That keeps today's behaviour of one step per turn, and the existing Alive/Flee gating and the flee skip stay as they are. I don't add a new per-turn step variable, because nothing here needs more than one. Any other callers of these tick methods still need a look so they pass a count too. A test should check that after one turn each skill, alive-state and orb-state counter moves by exactly one, and that a knocked-out actor's skills do not advance.